Every spell in the mod casts its custom visual-effect ID from a bare integer literal. Examples are 14106 and 14107 for Gengar's Destiny Bond, and 11401 through 11405 for Geto's absorb and release. These numbers are scattered across dozens of spell files. Nobody can see at a glance which IDs are taken, so a collision or a mismatch with the effect registration is easy to introduce and hard to spot. I want every spell to get its effect code from one shared, named place.

Right now GengarDestinyBondSpell, GetoAbsorbSpell and GetoReleaseSpell each declare const SpellEffectType fields by casting a magic number: 14106 and 14107, 11401, and 11402 to 11405. Sasuke, Gojo, Ron, the Poke spells, Lugia, Alakazam, Todoroki, Eren, Jiraiya and Asta do the same. GengarCurseSpell even keeps its 14105 as a plain int. The code that registers and plays these effects probably relies on the same numbers, and nothing ties the two sides together. I'm moving every code into named constants on a shared Fx class, such as Fx.GengarBondCode, Fx.GetoPoolCode and Fx.GetoCurseHitCode. Each spell keeps its local const and only swaps the literal for the Fx name.

I'm keeping the local consts, rather than referring to Fx everywhere, so the spell bodies stay untouched. Because the Fx members are compile-time constants, the casts to SpellEffectType still fold into consts. For GengarCurseSpell the member must stay an int constant. Each Fx value has to equal the literal it replaces, so runtime behaviour is unchanged. The naming should make the pairs clear; SlashEffect maps to GetoCurseHitCode, for example. I still need to check that the effect registration side reads from Fx too. A good test would assert that all Fx codes are distinct and that every spell effect resolves to a registered effect.